In OutputCsv, the CSV file's location is held in a one-letter variable named d. The name gives no hint that it holds the output file path, which makes the method harder to read and maintain. The variable should be renamed descriptively. The file written, its contents and the completion message must stay exactly the same.

OutputCsv builds the output location by taking the current directory and combining it with "page_params.csv", storing both steps in a local called d. It then uses d for the initial CreateText that writes the header and truncates any earlier file, for every AppendText call that writes a URL, each parameter and the row's newline, and finally for the "Complete: {0}" console message. The name d reads like "directory", but after the Combine call it holds the full file path, so the name is actually misleading. I am renaming it to path, which fits both its transient directory value and its final file-path value.

This is a pure rename, so every use must change together: the two assignments, CreateText, the three AppendText sites and the Console.WriteLine call. No other files change. I am deliberately leaving the repeated open-per-write pattern and the CSV formatting alone, so the scope stays a readability fix with no behavior change. A test, if any, should confirm the file appears in the current directory with the same header and rows as before.